The child forms of the main window (control, main, indicator, I/O, chord and message) are meant to sit inside the split-container panels as fixed parts of the layout. Right now they are set up as MDI children while also being placed into those panels, which is a contradictory setup. I want them hosted cleanly as embedded panes inside their panels, so the docked layout behaves predictably.

In frmBase, each subform is first given Me as its MdiParent and then has its Parent set to a SplitContainer panel, with explicit Top/Left or Location and, for all but fMessage, Size. Setting MdiParent makes the form an MDI child of frmBase, so frmBase has to act as an MDI container. But the next line tries to re-parent the same form into an ordinary panel. WinForms generally expects a top-level or MDI child form to stay out of another control's Controls collection, so these two settings conflict. At best, MDI behaviour such as the window list or activation still clings to forms that are really just panes in the layout.

The usual way to embed a Form inside a container control is to set TopLevel to False before assigning Parent, so I make that swap in all six With blocks and leave the positioning and Show calls as they are. That includes the ordering comment about fMain sitting below fControl. Once no form uses MdiParent, I should probably check whether frmBase still needs IsMdiContainer set, or anything else MDI-specific such as ActivateMdiChild or MdiChildren. Those would probably need a look in the designer file. A test should confirm that each form ends up inside its intended panel at the given location, and that fMain still starts at fControl.Height.